The menu drawing code in MainScene relies on fields whose names say nothing about what they hold. The horizontal offset of the stage map is called dogx, the one for the second map is dogx1, and the stat-bar code uses q, r and s. Anyone changing the stage-select layout or the horse stat bars first has to work out what these are, and the comments around them read oddly as a result. I want these fields to have names that describe their purpose. The game must look and behave exactly the same, with no change to layout, lighting or stat rates.

Right now dogx is set to half of the screen width minus the scaled width of mapImg. That centres the stage map horizontally. Every element drawn on that map uses it as the x base: the map texture itself, drawn 55 scaled px to the left, the point markers for stages openStage..14, the flag at stageSelect, and the track line and star2 on the 960/1024 path and in the fallback branch. Drawlight also receives it, cast to int. dogx1 does the same job for PdlImage. It positions that image, the point markers from firstPoint up to Game.H_STAGE_MAX, the flag, star1, and the Drawlight or Drawlight1 calls for stages 16 and 17. In the stat dialog, q holds the fraction a stat has moved from its default toward its max, reversed for stamina. r is q truncated to whole tenths. It feeds a1rate..a4rate as r * 10 and also the segment width. s is the loop counter for the r + 1 segments.

The problem is only readability. The names hide all of this, and the existing comments have to spell out "q is how far…", which is a sign the names are doing no work. I will rename them to mapX, pdlMapX, progress, tenths and segment. These describe the role of each value directly, and the comments can then refer to them naturally. While I'm at it I'll reword the comments so they use the new names and keep the same examples: def 10, max 20 and current 15 give 0.5, and 0.57 truncates to 5.

The code suggests another option. s, and probably q and r too, are only used inside that one stat-drawing block, so they could become locals, with the loop variable declared in the for statement. I am keeping them as fields. MainScene is a partial class, and I still need to check whether another part of it reads these fields. A pure rename is also easier to review as behaviour-neutral than a change of scope. The same goes for dogx and dogx1: they are assigned in one branch and read later, so leaving them as fields keeps their lifetime unchanged.

Because MainScene is partial, every other part of the class has to be searched for dogx, dogx1, q, r and s and updated together, or the build breaks. Single letters like r and s make a plain text search noisy, so I'll rely on the compiler to catch anything I miss. I also need to make sure the new names don't collide with existing members. mapX differs from Game.mapx only in case and qualifier, which is legal but close, so I'll keep an eye on readability there. I'll check pdlMapX against PdlImage the same way. The same cleanup is going on in other scripts, such as jj becoming state and the trap's number and temphsd becoming clearer names, so the rename here fits that pass.

Nothing in the arithmetic changes. The division still needs the default and max to differ, stamina still uses the reversed difference, and the (int) casts stay where they are. Truncation still happens through the int cast of progress * 10, and the loop bound stays at tenths + 1, so a stat at its default still shows one segment.

There's no new behaviour to test, so verification means a clean compile and unchanged output. For the same stats, a1rate..a4rate should come out the same: progress 0.57 should still give tenths 5 and a rate of 50. The stage map, markers, flag, track line and stars should sit at the same positions on the 480, 800, 854, 960 and 1024 widths and on an unlisted one.